Shot rules can only fire on one exact event type. There is no way to write a rule that fires whenever a player's score on a hole moves, whether through a shot or a finished hole. The 500 ms pause before reading a holed event's shot rows is also fixed and cannot be turned off by callers of the round session. Both are wanted.

Today EvaluateAsync in ShotRuleEngine keeps a rule only when candidate.Trigger equals trigger.Type. It also always waits 500 ms when the trigger is RoundEventType.HoleScore, a name that no longer fits the event names now in use (ShotTaken, HoleComplete). I am adding a rule-only trigger value, HoleUpdate, to RoundEventType. A rule with that trigger should match a ShotTaken or HoleComplete event. I could make every rule carry a list of triggers instead, but one extra enum value keeps the rule shape as it is. The extra condition needs the precedence read carefully: the && binds tighter than ||, so exact matches still work as before.

The delay check moves to HoleComplete and depends on a settable HoledDelay property. It defaults to true, so present behaviour stays the same. RoundSession passes its audioCollisionDelay constructor flag into that property. Tests should check that a HoleUpdate rule fires on both event types and not on others. They should also check that the delay happens only when the flag is on and the event is HoleComplete.